A level stays locked when the previous level's saved score equals the bronze medal value exactly. Only a score strictly above the threshold unlocks it. Reaching exactly the bronze score should count as earning bronze and should open the next level.

Locked checks whether the stored score under Monde + Mode + Speed is strictly greater than PlayerPrefs "ValueMedailleBronze" + Mode + Speed. It does this in both Start and Refresh. When the check passes, it hides the lock sprite and enables the BoxCollider on the grandparent. So a player who lands exactly on the bronze value still sees the padlock, even though scoring the threshold should earn the medal. The fix turns both comparisons into greater-or-equal. They must stay identical, or a speed change through Refresh would disagree with the first Start. Whether the medal award elsewhere uses the same inclusive rule probably still needs a look.

One edge case: with no saved score and no threshold, both read 0. With the inclusive check, that level now unlocks.

The level-choice test should pin the boundary from both sides. A previous score one below the threshold keeps the lock, and a score exactly at the threshold opens it.